In UIHonorDetails, a few locals are misleading or add nothing. The start-of-statistics date is held in variables named as if it were a "last time", even though it comes from start_time. A one-use width local sits in front of the tag positioning. The class should read clearly, with names that match the data and no needless temporaries. Displayed text and tag placement must not change.

Right now, when start_time is greater than zero, UIHonorDetails turns tAchievementInfo.start_time into a DateTime and stores it in lastTime. It then formats that value into showlasttime and puts the result in ul_StarStatistics as "(… 开始统计)". The value is the start of statistics, so the "last" naming confuses anyone reading it. I'll rename the two variables to startTime and showStartTime. The localization keys 30030090 and 30040002, their fallback strings and the format calls all stay exactly as they are. The only difference is the identifiers, so the output cannot change.

Separately, Remarkwidth only copies ul_MemberNick.width, and the tag position uses it once. I'll inline ul_MemberNick.width into the Vector3, which means the label's x plus its width plus two thirds of the tag width. The y and z are untouched. Because the width is still read at the same point, after the label has been laid out, the tag ends up in the same spot. The comment's worked example, 10 + 120 + 20 = 150, still holds. Some sibling UI classes have the same kind of naming and temporary-variable clutter, and they are probably worth the same tidy-up. There is no behaviour to test beyond confirming the statistics label text and the tag's x position match what they were before, including the branch where start_time is zero.